Every place that queries data or shows and hides a panel has to cast its id to int first, as in `(int) LJDataGlobal.IdDtCfgSkill` or `(int)LJUIGlobal.IdUIBookEquipInfo`. These casts are noise. They also throw away the id's type, so nothing stops a UI id from being passed where a data id belongs, or the reverse. Callers should be able to pass the data and UI ids straight to the query, change-handler, show/hide messages and panel helpers with no cast. The ids should stay type-checked. What each call does at run time must not change.

Right now this panel sends four data queries when it is shown, one each for skill config, battle skill config, skill action config and the player's hero data. All four go to the shared OnDataQuery. It also sends a hide message for the skill tips panel, queries hero comments into HeroCommentData, and opens the equip info panel through LJUIUtils.Instance.ShowPanel. Every one of these calls takes the id from LJDataGlobal or LJUIGlobal and casts it to int. The probable reason is that the message constructors and UI helpers are declared with int parameters. Once an id is an int, the compiler no longer sees any difference between a data id, a UI id and an arbitrary number.

I want the receiving side to accept the ids in their own types, and I want every caller to stop casting. Other panels and the city logic have the same cast-everywhere pattern with LJMsgDtQuery, LJMsgDtAddChangeHandler, LJMsgUIShow, ShowPanel, HidePanel and LJUIManager.IsPanelShow, so this is a sweep across the project and not a one-file fix. I considered a small helper that does the cast in one place. That would only hide the cast. It would not stop the wrong kind of id from being passed, and it would keep two ways of writing the same call. Leaving the int-taking entry points beside typed ones has the same problem and invites drift. Changing the signatures, then removing the casts at every call site, lets the compiler find each caller I miss.

Some places should not change. Casts on unrelated enums stay as they are; for example, the plunder panel compares a parsed key with `(int)LJMoneyTypeEnum.Honour`, and that comparison is about money types, not ids. The id values themselves must not change, because the data and UI managers probably use them as lookup keys.

Inside the receiving classes, the typed ids probably still get turned into whatever key those managers index by, and that conversion has to give the same number the old casts gave. OnDataQuery here tells replies apart "by type". I still need to check whether it compares the reply's id against an int or against the typed id, because a mixed comparison could stop matching quietly. The same goes for the change handlers that other panels register and later remove.

Testing should confirm that nothing changes at run time. Each query should still reach the same data source and invoke the same callback. The skill tips panel should still hide when the hold ends. Tapping an equip button should still open the equip info panel for the selected EquipId. Beyond a clean build, a good check is that passing a UI id to a data query no longer compiles.